In the price oscillator indicator's properties page, typing non-numeric text into the short period, long period or width box and pressing Apply makes int.Parse throw, so the bad input surfaces as an unhandled exception. Bad text should instead be refused quietly: the boxes should go back to showing the indicator's stored values, and the chart should still be recalculated and redrawn as usual. The behaviour should match the other indicators covered by the existing bad-input test.

Right now OnApplyProperties parses ShortPeriodUpDown, LongPeriodUpDown and WidthUpDown1 with int.Parse and assigns each result straight into m_nPeriod1, m_nPeriod2 and the line's width fields. The type and source field come from the combo indexes, and the color from ColorBox1. When any box holds bad text, int.Parse throws FormatException, and that exception leaves the method before CalculateData and UpdateGraphic run.

I'll wrap the assignment block in a try and catch FormatException, calling ShowProperties in the handler so the boxes show the stored values again. CalculateData and UpdateGraphic stay after the block, so they run either way. Switching to int.TryParse for each field would also work. But a try/catch around the whole block keeps the change small and probably matches how the other indicators in the bad-input test behave. The edge case to be honest about is partial application. The assignments run in order, so anything set before the failing parse is kept. A valid short period with a bad long period still applies the new short period. The boxes then show that mix, because ShowProperties reads the stored fields. I'll state this in the summary comment so nobody expects all-or-nothing.

The indicator-sweep test needs CPriceOscillatorIndicator added to its array. That test calls ShowProperties, then works through the page's TextBoxes. It should confirm that applying bad text no longer throws and that the boxes come back with the stored values. I still need to check exactly which controls it touches and what it asserts.